The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry using directives that nothing in them references. They clutter the files, trigger unused-import warnings, and pull in dependencies that aren't needed. The files should import only the namespaces they actually use.

This file imports Fenlalio.CommonLibrary.MvcLib.ActionResults and Fenlalio.CommonLibrary.MvcLib.ExtensionMethods alongside the other MvcLib namespaces. As far as I can tell, nothing in its body needs either one. The same pattern shows up across the sibling controllers in this namespace. They carry leftover imports of ActionResults, UI, KendoUI, Marketplace logic, cache namespaces and similar, probably left behind as the code changed over time. Trimming them reduces noise and makes the real dependencies easier to see. Where a directive turns out to be needed after all, I add it instead, as with AlneDex.ProcurementProcedureProfile.Engine.Mvc in one file.

The risk is extension methods. Dropping ExtensionMethods could silently break a call that resolves through it, and unlike a missing type name that failure is easy to miss when reading the code. So the real check is that the project still compiles cleanly with no new errors. I also have to confirm that nothing behaves differently. No test is needed beyond a successful build.